The callback interface in HwpAppModule still takes the preview parameter set as TalretecParameterSetModule.TalretecParameterSet. The parameter set type is now HncParameterSetModule.HncParameterSet, so this signature must use it. Otherwise implementers and callers keep depending on the old type, and the interop surface no longer lines up.

Right now OnStartPreviewFrameMode takes a TalretecParameterSetModule.TalretecParameterSet together with the U1-marshalled isMailMerge flag and an HwpEngineWrapper.HwpDocProxy. The parameter set type probably lives under HncParameterSetModule.HncParameterSet in the rest of the codebase now. So this declaration is the odd one out, and anything that passes an HncParameterSet into it will probably not compile or will need a cast. I'm retyping only the first parameter. The name `set`, the marshalling attribute on isMailMerge, and the docProxy parameter all stay as they are. That way the interop layout apart from the type change is untouched.

I'm not adding an overload or an adapter that keeps the old type. That would leave two parameter-set types in the interface and just postpone the cleanup. Every class that implements this interface, and every caller of OnStartPreviewFrameMode, still needs a look so it matches the new type. Other members in this file that mention the old module should be checked the same way. The important check is that the whole solution builds and that preview-frame mode still gets its parameter set and mail-merge flag.